On the invoice form, every time the window regains focus (after a dialog closes, or after switching back from another window), the grid columns are rebuilt and all entered data is cleared. Users lose an invoice they were in the middle of entering. Setup and clearing should happen only when the form first appears.

frmInvoiceEVRARANew_Activated runs the theme, the user rights, the cancel button, AddColumns, Clear_Controls, the print-preview checkbox fill and the customer autofill settings. The handler's own comment says Activated fires every time the form regains focus, so AddColumns and Clear_Controls run again whenever the user comes back to the form. That probably adds duplicate grid columns and wipes whatever has been typed. The simplest fix within this handler is a private boolean field, set to true after the first pass, that gates only those two calls. Moving the work to Load or Shown would also fit, but that means rewiring events in designer code, and the rest of the handler may depend on running on activation. I leave the theme, rights, cancel button, checkbox fill and autofill running on every activation, as they do now.

One thing still needs a look. If the form instance is reused after being hidden, the field would stop Clear_Controls from resetting it. A test should open the form, enter a line, open and close a dialog, and check that the line is still there and the column count has not changed.